The shared Mode enum carries many alias names that all map onto the same few modes. AddNew is also reachable as New, Add, Create, Insert and others, and View is also reachable as Viewing, Browse, ReadOnly, Display and others. The admin screens read and write whichever alias they happen to like, so the same state goes by many names. The aliases should go, and every screen should use the canonical AddNew, View and Edit names.

In this products list screen the view model tests and sets Mode.New in its discard, save, post-save and selection-changed paths, and sets Mode.Viewing when the selection is cleared. New is declared as AddNew in the enum and Viewing as View, so behaviour is identical. The aliases only blur the fact that several names denote one state, which makes equality checks harder to reason about. I'm dropping the alias block from the enum rather than leaving it with an obsolete attribute. Keeping it invites further drift, and removing it makes the compiler list every remaining use. The appended distinct values Delete = 6, MasterDetail = 7 and those after them stay as they are.

Here I swap each New for AddNew and each Viewing for View. These are value-for-value swaps, so comparisons such as "Mode == Mode.AddNew" in DiscardChanges keep the same meaning, as do the index-before-removal selection and the cloned baseline. Other screens need the same treatment for Add, Create, Select, Browse, ReadOnly, Display and so on. I should also check for anything that persists or parses the mode by name, since Enum.Parse on a removed alias would now fail. No behavioural test changes. A build that compiles proves no alias remains, and the existing add, discard and save tests should still pass.